The test suite repeats the same helpers across several test classes. Social and shop tests each carry their own "play one run to its end screen" routine, and the two copies have drifted: they wait on different signals, for different step counts and different wait lengths. Run and config tests each resolve the repo's host/server folder separately. Social tests also wrap player creation in a private boot step. I want one shared way to play a run to the level end and one shared way to find the studio server folder, so the tests stay consistent and a fix to either is made once.

Today the social tests have a static Boot that calls PlayGameServices.Reset() and then constructs a Player, and a static Run. Run clicks StartButton, waits 2, clicks TutorialButton, then waits one second at a time for up to 90 iterations until GameControllerScript reports EGameState.LevelEnd. After that it waits 2, clicks EndGameButton and waits 3. The shop tests have their own Run. It polls up to 40 times at half a second, stopping when the screen lists "panels: ContinuePanel", and then clicks EndGameButton and waits 3, with no extra wait first. RunTests has a Server helper and ConfigTests has a RepoServer helper. Both use CallerFilePath to build the path ../host/server next to the test source.

The need is plain duplication that has already diverged. Two tests that both mean "play a run without input until the level end" stop on different conditions. A timing change in the game could break one copy and not the other. The natural home for both helpers is Player, since every test already holds one. I'll add an instance method there that plays to the level end, and a static ServerFolder. ServerFolder keeps the [CallerFilePath] default parameter. It resolves relative to the file that calls it, so each calling test file has to sit in a directory where ../host/server still points at the right place. That is probably true, but I should check.

For the shared run, I'll take the social version: poll the game state for LevelEnd, up to 90 one-second waits, then wait 2, click EndGameButton, wait 3. Polling the state is sturdier than matching screen text. The shop ad-interval test calls the routine twice in a row and counts on ad behaviour after each run, so I need it to pass with the new timing. The extra waits could also shift when banners or interstitials print. The doc comment should state the intent: no input, the runner falls, any continue offer is declined, the level end opens.

Dropping Boot is the subtle part. Boot reset PlayGameServices before each Player. If I switch the social tests to a plain new Player(), the sign-in state or queued achievements could leak between tests. Tests such as FailedSignInFromTheButtonAlerts set FailSignInForTest(true), and that would carry over. So the reset probably has to move into Player's construction or boot path. I still need to look at whether Player already resets it before relying on that. The CallerFilePath using directive moves to Player's file, and RunTests and ConfigTests no longer need it.

A test should pin down that the social tests still pass in any order. The silent sign-in at start is the key check, since it only holds if the reset still happens. J18 and J19 should still reach a positive score through the shared run. The shop ad test should still see the banner, and the interstitial only after the second run. The config tests J14 to J16 should still copy from the real appconfigdebug folder through ServerFolder, and RunTests J7 should still find its server.